Two annoyances in the SQL window. A statement line that merely begins with the letters GO, such as an identifier like GOODS or a GOTO, is treated as a batch separator and breaks the script. Also, the recent-SQL dropdown shows its entries in the wrong order.

The batch splitter uses rGo, which anchors at a line start, skips whitespace, matches GO and then takes the rest of the line with .*. The optional group (\s\t) only matches whitespace followed by a tab, so it does not enforce anything. Any line starting with GO is a separator, including GOTO or a column named GOODS. I want GO to be followed either by the end of the line or by horizontal whitespace (any whitespace except \n) before the rest of the line. Requiring a word boundary alone would still allow GO- or GO( forms. Excluding only \n keeps "GO\r" on CRLF text working, because \r counts as whitespace and $ in Multiline mode sits before \n. The tail group is non-capturing so Split does not return it. The leading (\s|\t) group still captures, and the existing trim and length filter still drops that. A test should check that GO, lowercase go, "GO -- note" and CRLF text split, and that GOTO or GOODS lines do not.

For cmbRecentSQL, plain Add keeps the load order. Inserting at Math.Min(Count, 1) keeps the first loaded entry on top and puts each later entry directly under it, so the rest appear in reverse load order. Probably the history is stored oldest-first after a leading current entry. I should check how the saved history is written so that saving and reloading do not flip the order each time.